A round of the game is five stages, but the stages never pick trains of their own. The player's speed and the board's speed stay at whatever values they held before, so every stage scores alike and the window title shows only the stage number. Each stage should pick a fresh pair of trains: the player's train always moving, the board's train possibly standing still. The title should name both trains, and the stage's score should follow from that pair.

Today the loop in `Game` resets `Points` to 0 and then, for each `Ct` from 1 to 5, sets the title to "NOZOMI -Stage" & Ct & "-", shows `TrainWindow` and calls `DispWindow` and `InputWords`. Nothing in that loop touches `MySpeed` or `BoardSpeed`, so the trains never vary within a round. Those speeds are also indices into `TrainName`. I will draw them at the top of each stage with `Int([Rnd] * 6) + 1`, which gives 1 to 6 for the player's train, and `Int([Rnd] * 7)`, which gives 0 to 6 so the board's train can stand. I will then append `TrainName(MySpeed)` & " ⇔ " & `TrainName(BoardSpeed)` to the title. Drawing the speeds in the loop keeps `InputWords` unaware of where they come from, and the existing answer test can still set them by hand.

The new test runs a whole round through `Init` and `Game`. Its typing callback records both speeds, the title and `BoardString` at each stage, then types the board string back so every stage is answered correctly. It should check five stages, each speed within its range, both train names in the title, and a board of three capital letters. It should also check that the total equals the sum of `MySpeed * (BoardSpeed + 1)`. That is the same rule the existing test implies, where 5 becomes 13 with speeds 2 and 3.

Two tests now drive `IWForm`, so `TypeWhenAsked` has to reset the form to `Nothing` first. Otherwise the `Activated` handler left by one test probably fires in the next. For the same reason the answer test should clear `KaitouString` before it starts.